The gateway resource discovery loop, which walks the web links a gateway reports and requests each actuator or sensor it does not yet know, uses throwaway variable names: the link path is held in `strTemp`, and the full CoAP address built for each resource is held in `temp`. Someone reading or debugging discovery cannot tell at a glance what these values are. Please give them names that say what they hold. Discovery behaviour must stay exactly as it is.

For each WebLink, the loop turns `wl.Uri` into a string. It trims the leading slash and splits the result on `delim1` into `parts`. It then checks whether `parts[1]` is "actuators" (and, further down, the sensor branch). For a match, it adds `parts[2]` to `urlActList` or `urlSenList` and builds "coap://" + `g.IPv4Address` + ":5683/" plus the three segments. It passes that string to `IsLightAlreadyInGateway` or `IsSensorAlreadyInGateway`. When the resource is missing, it calls `Helpers.DoGetRequest` with the matching discovery callback and sleeps 100 ms. The only problem is naming. `strTemp` holds the link path, and `temp` holds a complete resource URL, yet neither name says so.

I will rename `strTemp` to `path` and both `temp` locals to `url`. Each `url` is declared in its own branch block, so reusing the same name in the actuator and sensor branches does not clash. I keep it a pure rename. I am not pulling the duplicated URL construction into a helper, and I am not adding a length check on `parts`. The comment already notes that a link with fewer than two segments throws IndexOutOfRangeException. Changing that would change behaviour and belongs in its own piece of work.

These are locals, so nothing outside this method is affected. After renaming, I should search the method for any leftover `strTemp` or `temp` references so the build does not break. No new test is needed. Any existing discovery test should still see the same URLs passed to the gateway checks and to `DoGetRequest`.